When the very first top-level material category is created, it gets the number "1". The category tree expects numbers of at least two digits, so a one-digit code breaks that convention. The first top category should be numbered "10" instead.

The method that proposes the next mat_number first looks for the largest numeric mat_number among the siblings under a given parent_id, with a missing parent treated as 0. If one exists, it returns that value plus one. If the parent has no children yet, it looks up the parent's own mat_number and appends "1". If no parent row exists at all, which is the case for the first top-level category, it returns "1". That single digit is the problem, because category numbers are supposed to have at least two digits.

The smallest fix is to return "10" in that case and leave the other paths alone. After that, later top categories come from max+1: "11", "12" and so on. The first child still gets its parent's number with "1" appended. I'll add a short comment explaining why the first value is "10". A test should check three things: an empty tree yields "10", the next top category after "10" is "11", and the first child of "10" is "101".